The main updater window's code is harder to read than it needs to be. The field that tracks which page is showing has a terse, cryptic name, and the method that switches pages takes a parameter with a leading-underscore name that mirrors it. The helper that reads the embedded header image into a byte array also carries a redundant temporary and an extra local before returning. Please tidy this so the page-tracking state and the read loop read plainly, without changing behaviour: the same pages appear in the same order, and the header images load as before.

MainWindow keeps the active page in a field called `up` of type UpdatePhase. The constructor sets it to CheckingPage, or to UpdateFailedPage if building phaseDict throws. It then calls SetPhase(up) after InitializeComponent. NextStep increments `up` by one, clears UserInterface.Children, adds phaseDict[up] and calls Init on it through IOperation. SetPhase takes `_up`, assigns it to `up` and does the same three steps. The name `up` says nothing. It reads like a direction or "update" more than "the phase being shown", and `_up` as a parameter is the kind of name you only pick to avoid clashing with the field. I'm renaming the field to currentPhase and the parameter to phase. Every use is in this class, and the field is private by default, so the rename stays local. The public SetPhase signature changes only its parameter name. Callers that pass the argument positionally are unaffected. A caller using a named argument `_up:` would break, and that seems unlikely but is worth a quick search of the project.

In the image-loading helper, the do/while loop reads into `readCount`, copies it into `count`, and tests `readCount`. The copy adds nothing. I'll assign the result of stream.Read straight into count and loop while count != 0. The behaviour stays exactly the same. The first pass still writes zero bytes because count starts at 0, and each later pass writes the chunk from the previous read. When Read returns 0 the loop exits before that zero count is written. Either way the empty write adds nothing, so the existing comment stays accurate. The `var result = memoryStream.ToArray(); return result;` pair becomes a direct return.

I considered going further. I could replace the manual loop with Stream.CopyTo, or make NextStep call SetPhase(currentPhase + 1), since the two methods duplicate their clear/add/Init body. Both are reasonable, but CopyTo changes the shape of a loop whose odd first-write behaviour is documented in a comment. Folding NextStep into SetPhase is a small structural change that deserves its own review. This pass stays a pure naming and local-variable cleanup so it can be checked by eye.

Edge cases stay as they were. If construction fails, phaseDict holds only UpdateFailedPage and currentPhase points at it, so SetPhase finds its key. NextStep past UpdateFailedPage would still hit a missing key, but per the comment no page calls it there. I'll leave the Chinese inline comments alone.

There isn't much to pin down with tests beyond a smoke check. Constructing the window should land on CheckingPage. Successive NextStep calls should walk the enum order. SetPhase to an arbitrary phase should show that control and call its Init. The header image bytes should match the embedded resource length, so the read loop doesn't drop or duplicate the final chunk.